Several test classes each carry their own copy of the same startup boilerplate: they build a temporary prefs file under a GUID name, start a GameHost on it, wait, and sometimes press through the main menu and the pre-run boost menu to begin a run. The copies have already drifted. Some write a log beside the prefs and some don't. One waits 1 frame instead of 5. One skips the wait between the two Play presses. The tests should share a single way to create prefs, start the game (with optional debug GUI and platform), and start a run from an existing host, so that every test launches the same way.

Right now the run tests' Launch builds the prefs text in memory: tutorial done, coin total, and optionally a SettingsUrl pointing at a rewritten settings XML. It writes that text once, then starts a GameHost with PrefsPath and LogPath and waits 5. Play(stars, obstacles, level1) calls Launch and then presses MainMenu PlayGameClicked, waits 1, and presses PreGameBoostMenu PlayGameClicked.

Other test classes copy parts of this. DebugPanelTests has its own Start with ShowDebugGUI and Platform but no log path. MenuJobsTests has its own Start and Prefs helpers. AdsPushTests and IAPPluginTests inline everything.

I'll break Launch into smaller pieces and make them internal so the other test classes can call them. A Prefs(content) helper writes a GUID-named temp file and returns its path. Start(prefs, debugGui, platform) starts the host with a log beside the prefs, waits 5, and returns the host. It defaults to IPhonePlayer, which matches DebugPanelTests' existing default. A Play(host) overload does the two presses on a host that is already running.

Once the prefs file exists before the settings branch, Launch appends the SettingsUrl line instead of concatenating a string. The result has the same lines in the same order as before.

Then I rewrite the callers:
- DebugPanelTests and IAPPluginTests switch to Start and Prefs.
- MenuJobsTests' store tests can use Launch(coins), because their prefs were exactly the tutorial flag plus a coin total, which Launch writes.
- AdsPushTests gets Launch(0) and Play(host).

IAPPluginTests will now wait 5 instead of 1. AdsPushTests will now include the wait 1 between its presses. Both are small behaviour shifts in those tests, and I should check that their assertions still hold. Any now-unused System and System.IO usings also go.

No new test is needed. The existing suites exercise every path through the helpers: empty prefs, content prefs, the obstacles/settings append, debug GUI on and off, and the editor versus device platforms.